Several problems in the central database data store need fixing. A detection search with no time, plate, camera or other filter set fails, because the generated query is invalid. Camera statistics grouped by day come back with no time slot on each data point, so callers cannot tell which day a total belongs to. The "day" and "week" read totals stop at yesterday instead of running up to now, so the last day's reads are missing. Finally, when the database is missing and creating it fails, the connection logic still retries as if creation had worked.

The detection search builds its query from a fixed prefix that already ends in "WHERE ", then collects conditions into wheres and appends them. The first condition is appended bare and later ones are joined on. When every filter is empty, nothing gets appended and the query ends in a dangling WHERE, which MySQL rejects. I want the prefix to end after the table name and the keyword to go in only when the first condition is attached, inside the existing `first` branch. I prefer this to adding a placeholder condition such as "1=1". The other data store class builds the same detection query the same way, so it gets the same fix. A test should run a search with a blank search object and expect rows back rather than a SQL error. It should also run one with a single filter and one with several, and expect each to produce one WHERE with the conditions joined correctly.

In the camera statistics reader, the "day" branch creates a CameraStatDataPoint, fills Value from the Total column and adds it, but it never sets Slot. Every daily point therefore keeps the default slot. The other grouping modes place their points in time, so the daily ones should too. I'll set Slot from a TimeSlot built from the row's date, rd here and readdate in the sibling class, using ToInt(). The stale comment in the other class that says Slot keeps its default goes. A test should check that each daily point has a distinct slot matching its date.

For the period totals, the day case passes yesterday as both start and end, which gives a zero-width range or at best one partial day. The week case also ends at yesterday. Both should end at DateTime.Now so the most recent reads count. A test should insert a read from a few hours ago and confirm both the day and week totals include it.

On connecting, error 1049 (unknown database) triggers CreateDatabase, and WillRetry is then set to true no matter what. If creation fails, the loop retries against a database that still does not exist. I'll take WillRetry from CreateDatabase's result instead. That only works if CreateDatabase reports success as a boolean, so I still need to check its signature and that it returns false on each failure path instead of swallowing the error.